After a file reaches the upload server, nobody sees that it arrived. The operator should get a message naming the stored file and its size in bytes, and quality control uploads should say they are a quality control file, so people can check the transfer worked.

Right now the upload tests only check that one file lands in the server folder, that its name follows the HOVONE_91012026 + login_staffid + ".emn" pattern, that its bytes match fileToUpload, and that isOnlineConnectionStatrted is false. Nothing reports the result back to ContextDataProvider.displayMessage, so the operator has no sign that the transfer happened. For a normal upload I want displayMessage to read "File <name> (<n> bytes) was received.", using the name the server stores the file under, not the local path, and the size of the received file. Taking the length from the received file means the message agrees with what was actually written.

For the quality control path, files go into QcFolder and the message should start with "Quality control file ". I'm only going to pin the prefix there, so the wording after it can still change. The code that sets displayMessage once a transfer finishes probably needs a look in both the normal and QC upload handlers. The tests should assert the exact text for normal uploads and the prefix for QC uploads. The normal-upload test should also keep checking that isOnlineConnectionStatrted is false afterwards.